A ball that rolls off the edge of the board can make the level's finish check index past its tile list, or read the wrong tile. Balls also scan every object in the level each physics step to find the tile under them. Both should agree on which tile holds a point, return nothing off the board, and avoid the scan.

Today the level's finish check rounds the ball's local position and indexes `tiles` at z * Width + x with no bounds check. A ball beyond the left or right edge reads a tile from the neighbouring row. One past the top or bottom throws. `Ball` has its own private tile lookup. It walks every child of its parent on every FixedUpdate, compares rounded x and z, and returns null off the board. So there are two rules for the same question, and one of them costs two scans per ball per step.

I'll put one lookup on `Level`, reachable from `Ball`, that uses the indexed list. It returns null when x falls outside 0..Width-1 or the cell falls outside the list. The column check matters because an overflowing x would otherwise land in another row. `Ball` then gets `Level` from its parent and drops its own scan. This assumes `tiles` holds one entry per cell in row order, matching each tile's local position. That still needs a look. Tests should cover points just past each edge returning null, x equal to Width not wrapping, and the finish check surviving a ball off the board.